A completed store purchase only grants something if the product ID is itself a vehicle or a costume. A pack bought from the store unlocks nothing inside it. Shop items that carry power-ups (armor, shields, machine guns, rockets, or a mega pack of all four) or distance give nothing either. Players pay and receive nothing. Every successful purchase should deliver what the product contains, and that should be saved.

Today the purchase-complete handler sets purchasedAnything, flags paidToRemoveAds for the remove-ads product, and then looks the identifier up in VehicleInfoSet and CostumeInfoSet, unlocking whichever it matches before calling Save. Nothing else is granted. A pack ID matches neither table, so its contents never unlock. ShopItemDataSet entries are never consulted, so their amounts are lost. I'll move the granting into a separate static method that takes an ID. It keeps the vehicle and costume lookups and adds a check for PurchasePacks.GetPackFromPackProductID. When that returns a pack, the method recurses over pack.productIDs, so any vehicle, costume or shop item inside the pack goes through the same logic.

For shop items I'll find the entry by ID with Array.Find. If none is found I return early. Otherwise I branch on the ID prefix. "fb.distance." adds distance through AddDistanceFromAds. "fb.armor.", "fb.shield.", "fb.mguns." and "fb.rockets." add item.amount to the matching data field. "fb.multipickup." counts as a mega pack and adds the amount to all four. Save stays in the caller and runs once, after all the granting, so recursion never saves partway through. The method probably needs Array, which means a System import should be checked. In the pack tests, a pack purchase should leave its vehicle and costume available after a successful completion. It should leave them unavailable when the purchase is purchasing, failed, canceled or deferred.